The heal / restore-health fallback can go wrong on players whose health is a plain number field rather than a component. The number gets treated as the write target, so nothing is restored. When the player object has no maximum-health field, the heal also falls back to 100 instead of using the health component's maximum. Healing should restore the real maximum on both player layouts.

Today GetHealthComponent probes "playerHealth", "health", "Health" and "healthComponent" and returns whatever the first match holds. On a player where "health" is just an int or float, that boxed number comes back as the "component". The fallback then tries to set "health", "currentHealth" or "Health" on the number instead of on the player, and that cannot work. I will treat any IConvertible result as "no component", so the caller falls back to the player object itself. This is the same rule the toggle module's HealthComponent helper gets. Checking for IConvertible rules out numbers (and strings) without listing each numeric type.

The maximum is also read only from the player via "maxHealth", "MaxHealth" and "healthMax", then defaults to 100. When the max lives on the health component, the heal sets the wrong value. Going by the comment, the snapshot reads it from the component as well. I will resolve the target first, read the max from the player, then from the target if that gave nothing positive, and only then use 100. When the target is the player itself, the second read repeats the first, which is harmless. A test should cover a player with a numeric health field and a player whose max sits only on its component. In both, health should end at that max.